When a file download starts fresh, with no resume offset, and a longer file already sits at the target path, the leftover bytes past the new content stay in place. This leaves a corrupted file on disk. A fresh download should replace the existing file completely, and resuming should still work.

Right now the download opens the target with FileMode.OpenOrCreate, seeks to requestInfo.DownloadOffset, and copies the response stream in. OpenOrCreate never truncates. The existing comment admits it: if the old file was longer than what gets written, the extra bytes stay. For a resume that is roughly what's expected, since we append from the offset. For a fresh download with offset zero, though, the result is the new content followed by stale garbage from the previous file.

I'll choose the mode based on the offset. When DownloadOffset is greater than zero, I keep OpenOrCreate so a resume preserves the bytes already downloaded. Otherwise I use FileMode.Create, which truncates an existing file or creates a new one. The Seek to offset zero is then harmless. I also need to update the comment. I'm not adding a separate delete-then-open step, because Create already does both in one go. A resume onto a longer stale file still keeps its tail; that case is out of scope here.

A test should write a long file to the path, run a download with offset zero that delivers shorter content, and check that the file length and bytes match exactly. A second test should check that a resume with a positive offset keeps the earlier prefix.